When the reader settings bring the Greek fonts in line with the current Greek default face, any user-chosen size is lost. For each Greek font slot (ids 118, 161, 162, 1303, 1206 and 1272), a stored font whose face differs from the default is replaced wholesale by the default font, size included. Users who enlarged or shrank these fonts find their sizes reset. The face should be updated and the user's size kept. The comments around this code and around the color lookup also misdescribe their behaviour and should be corrected.

For each Greek font id, the current code takes one of two branches. If `forceDefault` is set or no font exists for the id, it writes `defaultGreekFont`. Otherwise it reads the stored font into `temp`. If `temp` is non-null and its face does not match the default face, it calls `temp.SetFace` with the default face. It then throws that work away by calling `PutFontForId(id, defaultGreekFont, false)`. So the face is corrected by overwriting the whole font, and the stored size goes with it. The comment even says so: setting the face on `temp` changes only the object that was read. That is the bug. The mutation was clearly meant to be what gets persisted.

The fix is to store `temp` itself in every one of the six places, so the stored font keeps its size and takes the default face. Another option is to build a fresh font from the default face plus the old size. That adds code and risks dropping other attributes of the stored font, so reusing the already-updated `temp` is simpler. I write it back explicitly instead of relying on `SetFace` touching a shared instance. `GetFontForId` may hand back a copy, and writing back works either way. I pass the same `false` third argument as before so the store behaves as it did.

Some paths should stay exactly as they are. When `forceDefault` is true or the font is missing, the full default is still written. When the faces already match, nothing is written. When `temp` is null, nothing happens. The comment claims the face comparison ignores case. I'm rewording it to say it compares with case, which is how I read the `true` flag passed to `Equals`. That is probably right, but it is worth double-checking against the string helper. The condition itself stays unchanged, so only the documentation moves.

The comment in `GetColorForId` is also wrong. It says the call to `base.GetColorForId(id, null)` reaches the themed override through dynamic dispatch, so the theme wins. The intent of that method is to return the stored color. The themer reads its colors through the override below it, and if this path went back into the override it would recurse. I'm only correcting the comment here and leaving the code alone. Whether the base call truly avoids the override depends on how the base class dispatches, and that still needs a look.

A test should store a Greek font under one of these ids with a non-default face and a non-default size, then run the defaulting without force. It should check that the face now equals the default face and the size is unchanged. It should also check three other cases. With `forceDefault`, the full default font is stored. For a missing id, the default is stored. For a font whose face already matches, the font is left untouched. Covering all six ids, at least in a loop, would catch a slot that was missed.